The employee mapping is supposed to make Category, Designation, ReportingManagerType, Department, OfficeLocation and CurrentWorkingLocation each a required key into the codes table that blocks deleting a code still in use. In practice these columns do not end up with those constraints. The same problem affects State on addresses and Country on visas. Each of these columns should get its own required foreign key with restricted delete, so bad or orphaned code references are rejected by the database. The TypeCode navigation on each entity should keep pointing where it does today.

Today the employee configuration calls HasOne(a => a.TypeCode) seven times, once per code column, each time with a different HasForeignKey. EF Core treats a navigation as a single relationship. Each later call reconfigures the same relationship and does not add a new one. The last call, the one for Band, wins. So the model probably has just one foreign key through TypeCode, on Band. That relationship carries neither Restrict nor IsRequired. The six earlier columns are left as plain columns with no constraint, even though the comment claims they are required and restricted. The address mapping has the same collision between State and TypeCodeId, and the visa mapping has it between Country and VisaType.

The fix I want is to map each extra code column as its own relationship with no navigation, using HasOne<Code>().WithMany() with the same foreign key, Restrict and IsRequired settings as before. TypeCode then stays attached to exactly one column per entity: Band for employees, TypeCodeId for addresses and VisaType for visas. The other option the code points toward is giving each column its own navigation property. That would change the entity classes and every place that builds or reads them, just to get constraints. Shadow-navigation relationships give the constraints without touching the classes. I also need to fix the comments, which currently say everything goes through TypeCode.

Band is deliberately left as it is. It still sets neither Restrict nor IsRequired, so EF Core's conventions decide its delete rule and whether it is required. That is unchanged and outside this fix. Any query that does Include(e => e.TypeCode) already gets the Band code, and that stays the same. The new relationships need a migration. It will add foreign key constraints and probably indexes on these columns. Existing rows whose values do not match a code will make the constraint creation fail, so the data probably needs checking before applying it. Code is probably the entity type behind TypeCode; I should confirm the type name, and that the namespace is imported in all three configuration files.

A test should build the model and, for Employee, check that each of the six columns has its own foreign key to Code, with DeleteBehavior.Restrict and IsRequired set. It should also check that the TypeCode navigation is bound to Band. The same checks apply to State and TypeCodeId on addresses, and to Country and VisaType on visas.